The clock's update loop still discards the result of its `ProgramCore.LogManager.Logging` calls with `_ =`, while other callers just call it as a statement. It should log connection and unhandled exceptions the same way, so the file keeps building and stays consistent with the rest.

In `Clock`, the update loop has three catch blocks that log exceptions. One reports `AppNotification.UnknownConnectionException` from inside the queued work. The other two report `AppNotification.UnhandledException`: one in the loop body and one around the whole loop, after the `OperationCanceledException` catch that stays empty. All three write `_ = ProgramCore.LogManager.Logging(...)`. The other callers I am touching, such as the theme import handlers and the sound provider, call `Logging` as a plain statement. So the discard is probably left over from a time when `Logging` returned something. If `Logging` now returns void, assigning it to `_` will not compile.

The fix is to drop the discard in all three places and keep the same notifications and exception arguments. I would not add a wrapper or a second overload just to keep the old form. Behaviour stays the same: exceptions are still logged, and cancellation is still swallowed quietly. I still need to check other `_ = ...Logging(` sites elsewhere in the project. No new test is really needed beyond the build passing. An existing test that forces an exception in the loop should still see it logged.